Several test classes each carry their own copy of the console-capture helper and of the "write a .play scene, start the viewer, load it until LOADED" steps. Other classes reach into StartTests for log capture. These shared test utilities should live in one common place so the copies stop drifting apart.

StartTests defines an internal static CaptureLog that swaps Console.Out for a StringWriter, runs the action and restores the old writer in a finally. InfoWindowTests and the IMS tests borrow it through StartTests.CaptureLog. SceneLoadTests keeps a private duplicate of it, plus its own WriteScene. InfoWindowTests and another test class each spell out the write/start/load/RunUntil sequence by hand. The result is a test fixture class acting as a helper library, with copies that can drift. Since ViewerHost already holds TempDir, RunUntil and StartInitialized, I'll put CaptureLog, WriteScene and a StartWithScene that asserts "scene not loaded" there, and delete the local copies.

In this file that means removing CaptureLog and calling ViewerHost.CaptureLog in both tests. Everything else stays as it is. Callers in other classes switch to ViewerHost too. Capture has to keep restoring Console.Out in the finally so that a throwing action doesn't leave output redirected. The existing log assertions, such as "App init..." and "failed to parse loca.xml!", cover the moved helper.